The beam-drawing and editing code hard-codes its structural limits as bare numbers in many places. These include 20 for the last support index, 22 for the last span slot, 10 for the load count, and 500 for the important sections. The same meaning is repeated as separate literals in the drawing loops, the load editor, the file-closing copy code and the moment diagram. If anyone changes one of these limits, every copy has to be found by hand, and a missed one leaves a drawing or copy loop inconsistent with the arrays. The limits should each be defined once and used everywhere by name.

In this file the drawing loops walk the supports with I and stop with `if (I == 20) break;`. They stop before touching `PILARES[I + 1]` (and, in one loop, `VALUE[I + 1]`), because index 20 is the last support slot. The same literal 20 appears in five loops here and in several other files. Next to it, 22 is used for span and load-value slots, 10 for force slots and 500 for `IMPORTANTSECTIONS`. Nothing ties these numbers to the array sizes. Changing the support limit means hunting for every "20", and a "20" that means something else could easily be changed by mistake.

I am replacing each literal with a named limit: `MAXPILAR` for supports, `MAXVIGA` for span slots, `MAXFORCE` for loads and `MAXSECTION` for sections. I am not rewriting the loops to derive their end from `NUMEROAPOIOS` or the array length. That would change behaviour. Some loops intentionally touch slots past the spans in use, such as `GlobalLoadChange` filling every slot and `GlobalLoadReChange` clearing everything above `NUMEROAPOIOS`. The aim is a pure rename with identical values, so every comparison stays `==` or `<=` against the same number as before. The constants have to be declared somewhere all these classes can see, probably next to `FILES`, and I still need to check where the arrays themselves are sized so their bounds use the same names.

There is one subtlety with the load limit. The add-load guard in the load editor returns once `NUMBERFORCES == 10`, while the copy loops run `l` up to `<= 10`. Both become `MAXFORCE`, which keeps both as they are. I must not quietly "fix" one of them. The existing comments that state numbers ("At I == 20", "slots 0 to 22", "at most 10", "[1..500]") become stale wording rather than wrong, and they probably deserve a wording pass.

For testing, I want a structure with the maximum number of supports. Each diagram should draw the same lines as before, with no index-out-of-range error when I reaches the last support. Closing a file should copy the same support, span and force slots as before, and adding loads should stop at the same count. A quick assertion on the constant values (20, 22, 10, 500) would catch any accidental drift.